Several UI tests need to fill in a screen's job details (title, client, address, code) before they calculate or save. Each test reaches into the form's private `thisProject` field on its own with a long reflection expression. That is repeated, hard to read and easy to get wrong. Tests should get at a screen's job info in one consistent, readable way.

In GridTests, the PLT and PMT tests each fetch `thisProject` with `GetType(frmPLT)` or `GetType(frmPMT)`, then `GetField` with NonPublic or Instance binding flags, then a cast to NovoTools.Project. ScreensTests and LiquefactionTests copy the same expression, and both import System.Reflection only for that. The screens keep their job as a private field that their save and calculate check, so the tests have no public route to it. Each copy hard-codes its form type, which invites a copy-paste mismatch.

I'll add one shared helper in the TestSetup module. It takes any Form and looks the field up through `screen.GetType()`, so it works for frmPLT, frmPMT, frmLiquefaction and any later screen. I'm not making the field public, because that would change production forms just for tests. Every call site becomes `With ScreenJob(f)` or a plain assignment, and the now-unused Reflection imports can go. One edge case: a form without `thisProject` would make GetField return Nothing and fail at GetValue, which is an acceptable failure in a test. The existing tests already cover this by setting the job fields and then calculating. They should behave exactly as before.